The bar table of contents still asks for load-combination cell values with the absolute-maximum force type. That no longer fits the reworked force types, which are now named per component (ForceX, ForceY, MomentZ). The compression and tension cells should report the bar's axial normal force.

Today the bar table of contents makes two calls to AddLoadCombinationCellValue on the element's results, both with ForceType.AbsoluteMax. The two boolean flags pick compression, drawn in blue, or tension, drawn in red, in the same order as the header. ForceType is being reshaped around component members, and the other print code follows that. Resultant forces and line or shear loads now map to ForceX, ForceY and MomentZ. The old member probably no longer exists, and if it does, it no longer means the same thing.

Compression and tension are axial quantities, and the bar charts already plot Force.X as the normal force. So ForceX is the right choice, not another component or some resultant. I keep the flags and the colours as they are, so the column order still matches the header.

One thing still needs a look. I need to check how AddLoadCombinationCellValue picks its extreme once it is given a signed ForceX. If it still takes an absolute value, compression and tension would collapse to the same number. The comment above the calls still talks about absolute-maximum force and should be brought in line.

A test should use an element whose results contain both negative and positive axial forces. It should pin down that the blue cell shows the compression value, the red cell shows the tension value, and the two differ.